In the endless options screen, pressing the left or right arrow changes values in several rows at once, not just the row that is highlighted. The arrows should adjust only the highlighted row, so that a player can change one setting without disturbing the others.

The endless options screen builds several rows, and the speed row gets a MasterControlUI over globalSpeed, wordLength, customerSpawnRate and ratSpawnRate. Each row's option controls probably carry ButtonKeyObject components bound to the left and right arrows. Nothing appears to gate which of them listen, so one arrow press probably reaches every row. The fix I want is for every row to switch its arrow keys' input through its onHighlighted event, using SetReceiveInput. The other way would be a check inside each option against some global focus state. Tying reception to the row's own highlight event keeps the rule in one place in the setup code. I'll search with GetComponentsInChildren(true) so that inactive children are wired too. I still need to check that onHighlighted fires with false on unhighlight and sets the correct initial state.

The endless test should pin this down. It types "start" and "endless", then a left arrow, then the rest. It should then assert that only the highlighted row moved: maxCustomerGroup drops to 2 while globalSpeed stays at 0.5.